The UI should get the test step and hardware type catalogs from the service locator only, not fall back to a second copy built by the plugin loader. Both paths can disagree, and plugin hardware types should always show with their proper names alongside the core ones.

Right now the window builds its TabPageContentFactory from ServiceLocator.Get<ITestStepTypeProvider>() and ServiceLocator.Get<IHardwareTypeProvider>(). If either of those is null, it quietly falls back to the uiPluginLoader's GetTestStepTypeProvider or GetHardwareTypeProvider. That hides a missing registration and can leave the UI on a different provider instance than the rest of the process. The tests already show the same habit: DigistantPlan sets both providers in ServiceLocator by hand. I want the service locator to be the single source. This assumes that registering the composed providers, core plus plugin, is done at startup. I still need to check that this happens before this window runs. Otherwise these calls could now hand null to the factory.

The property editor provider still comes from uiPluginLoader, and that is fine. A test should pin down that the loader's hardware provider lists both core and plugin types under their display names, for example the Null hardware type and "Digistant". Tests that set ServiceLocator themselves probably move into a shared helper.